This model has no place to hold the delivery state of a work-permit reminder: which permit and site it belongs to, when it was scheduled and sent, its stored status text such as 'Pending', and who last tried to send it and when. Without these fields, reminder rows from work_permit_reminders cannot be read into or passed around through this model.

Right now the class carries user identity fields, with UserIdRaw, which has to be kept in step with UserId, and nothing about reminders. Rows from work_permit_reminders carry a permit id, a site id, scheduled and sent times, a text status, and last-attempt data. The related reminder model elsewhere is having SentStatus changed from int to string, so status is treated as stored text and not a number. I keep that same choice here so both models agree and a 'Pending' value maps without conversion. I add PermitId, SiteId, ScheduledTime, SentTime, SentStatus, LastAttemptedOn and LastAttemptedBy as plain properties, with a doc comment that says what SentStatus holds.

The DateTime fields are not nullable, so an unsent reminder probably reads SentTime as DateTime.MinValue. That needs a look wherever "not yet sent" is checked. LastAttemptedBy is likewise 0 when never attempted. Any mapping or query code that fills this model still needs checking for column names and types. A test should confirm that a row with status 'Pending' and no sent time maps to SentStatus "Pending" and a default SentTime.